This is a small readability cleanup in the IOConfiguration view code-behind, with no behaviour change. The handler subscribed to each GroupItem's GotFocus carries a view-level name, which misleads readers into thinking it handles the view's own focus. Dispose casts the model needlessly. The Expander handler stores IsTabStop in a local that is used only once. The aim is code that says plainly what it does.

The handler named IOConfigurationView_GotFocus is attached while walking the visual tree, wherever a parent turns out to be a GroupItem, and its body checks for sender is GroupItem. So it is a per-group-item handler, and the name suggests it belongs to the view's own GotFocus. I rename it groupItem_GotFocus and update the one subscription in the same file. A search for the old name is still needed: a XAML GotFocus attribute or another file would break the build once the method is gone. In Dispose, the cast ((IModel)this.Model) looks redundant. That holds only if Model's declared type exposes a public Dispose. If Dispose were an explicit interface implementation, the cast would be required, so I check the Model property's type first.

In the Expander handler, the local fIsTabStop is used once, so I pass exp.IsTabStop straight to SetExpanderToggleButtonIsTabStop and keep the explanatory comment. None of this changes behaviour. A build plus a quick manual check is enough: tabbing through the grouped items and focusing a group item should behave exactly as before.